The OleDb types in ClsPompa's CreaTabella are written out in full as System.Data.OleDb, while other classes in the project use mixed forms. I want one consistent short form across the data classes. That makes signatures easier to read and compare, and database behaviour must not change.

In ClsPompa, CreaTabella takes the connection as System.Data.OleDb.OleDbConnection and builds its command as a fully qualified System.Data.OleDb.OleDbCommand. Some other data classes write Data.OleDb.OleDbCommand, and others already write OleDb.OleDbCommand. The difference is only in how the names are spelled. What the code does is the same in every case. I am shortening this method to OleDb.OleDbConnection and OleDb.OleDbCommand, the form already used in the scld command in ClsScaldaAcqua. This relies on System.Data being imported at project level, and I should confirm that. I keep the OleDb. prefix rather than a bare OleDbCommand. That is the form I am settling on across these classes, and it needs no file-level Imports added.

The parameter stays ByRef and the method stays Protected Overloads. That matters, because overload resolution against the base class must see an identical signature. The same substitution goes through ClsDatiCert, ClsDistribuzione, ClsScaldaAcqua, ClsControTerra and ClsFinestra. For Overrides methods, the shorter names must resolve to the same types as in the base declarations. A build is the main check. Beyond that, a quick run that creates the tables on an existing database should show the same table-by-table behaviour as before.